Skins that belong to no gacha pool, such as background skins, cannot be unlocked or locked through the skin manager. The call fails on the pool lookup, and the debug "unlock all" fails the same way. Locking the currently selected skin always falls back to the first default skin, even when that default is from another category. If no default exists, it fails outright. The gacha roll also does not reliably include the pool's locked skins, and its shuffle is poorly behaved. These skins should unlock and lock cleanly, fallbacks should respect category, and rolls should be fairly shuffled.

Right now `UnlockSkin`, `LockSkin` and `UnlockAll` all index `_skinPoolMap[skin.pool]` directly. A skin whose pool has no entry in the map, for example a background skin with an empty pool, makes the dictionary indexer throw. The skin is then never marked unlocked and no event fires. Not every skin lives in a pool, so I'll use `TryGetValue` and touch the pool only if one exists. `SetSkinUnlocked` / `SetSkinLocked` and the rest of each method will still run either way. I'd rather not add dummy pools for every category, because that would change what the gacha can draw.

The fallback in `LockSkin` is wrong in two ways. It always selects `_defaultUnlockedSkins[0]`, so locking a selected "Default" gun could select a background skin when a background default happens to come first. And when the array is empty it logs "No default skin to set" but still indexes element 0, which throws. I'll look up the default whose `category` matches the locked skin. If there is one, I select it. If there isn't, I log the existing error and leave the selection alone. Whether leaving a locked skin selected is acceptable downstream probably deserves a look, but it beats crashing.

In `RollGacha`, the result of `GetLockedSkins(cachedGachaSkins, unlockedSkin.pool)` is thrown away. From the call shape it probably returns the populated list rather than filling the argument, so I'll assign it back before adding `unlockedSkin`. The shuffle sorts with a comparer that returns a random value from -1 to 1. That comparer is inconsistent: the sort may reject it or produce a biased order. I'll replace it with an in-place Fisher–Yates pass that draws `UnityEngine.Random.Range(0, i + 1)` for each index from the end down to 1. That gives a uniform permutation and needs no comparer contract. The later search for `unlockIndex` depends only on the unlocked skin being somewhere in the list, so it should keep working.

Tests should cover three things. First, unlocking a skin that has an empty pool succeeds and marks it unlocked. Second, with defaults listed in mixed category order, locking a selected "Default" skin falls back to that category's default, not the first entry in the array. Third, the gun gacha flow should still complete when the scripted early gun candidates are already owned. The fallbacks in the gacha button handle that case, but it also runs through this roll and unlock path, so a test should confirm a win message and the expected currency.